When an FC6A program is open and one of the HMI module's settings pages is selected in Function Area Settings, that page should open in a dialog made for the HMI module. Those pages cover LCD, network, e-mail, connection and web server. Today they go to the general FC6A dialog. Edits made in the HMI module dialog must be kept and returned to the caller.

Today every FC6A tab that gets past the check for the function area settings host goes to FC6ADialog. That dialog is built from functionAreaSettings, selectedTab, modbusInfo, remoteHostList, tagManager, program and isEmailEditorModified, and then ShowDialog is called on it. The HMI module tabs are HMIModuleConfiguration and the HMI_MODURICA connection, email, LCD and network tabs. They all go through the same path, so they don't get a dialog of their own.

I'll check for those five FASTab values before the FC6ADialog block. For them I'll open HMIModuleDialog with the same arguments, passing remoteHostList by ref. I'll also subscribe to GetFC6AFASEvent so the settings the dialog raises replace functionAreaSettings, and then return that value. I'm using the event instead of reading a property after the dialog closes because the event is how the dialog hands back its edited copy. A cancelled dialog probably never raises it, so the original settings come back unchanged.

A test should check that each of the five tabs opens the HMI dialog, that other FC6A tabs still open FC6ADialog, and that raising the event changes the returned settings.